Looking up a report by its layout id ignores the organisation. When two organisations have reports with the same layout, a lookup can return another organisation's report. The lookup should only return a report from the organisation asked, like every other report lookup already does.

Right now GetByLayoutId takes only the layout string and filters the Reports set on LayoutId alone before FirstOrDefault. The interface comment even says it is the one method that is not scoped by organisation. Because layout ids are not unique across organisations, whichever matching row comes first wins. I want the organisation id to be a parameter, as it already is for GetById, All and GetPaged, and the query to filter on OrganisationId alongside LayoutId. Filtering after the call would be a worse fix, because FirstOrDefault could already have picked the other organisation's row. The Include calls for ReportRuns and ReportShares stay as they are.

The signature change has to carry through the repository interface and its comment, the business FindByLayoutId and its interface. Callers of FindByLayoutId probably need a look so they pass the right organisation. My test puts two organisations' reports under one unique layout and checks that each organisation gets back its own report's Id.